The scans table code no longer builds against the current definitions of the shared enums. It still refers to members under names that no longer exist: `ScanStorage.ExternalCloud`, `RecordStatus.UploadedLocal`, and `Features.RapnetFeature`, `VideoFeature` and `B2CFeature`. Other views have the same problem.

I want every reference to use the current member names, with behaviour unchanged. That covers the copy-link menu, the open-link rule for uploaded scans, and the Rapnet, video and B2C feature checks during pair creation. Until this is fixed, the application cannot be built or shipped.

In this file the code compares a TextBlock's text against `s.SpacialLink(ScanStorage.ExternalCloud, null, false)` to decide the menu order. If they match, it builds the FTP entry with false and the external AWS entry with true. The double-click handler opens `s.Link` only when `RecStatus` is `Uploaded` or `UploadedLocal`. During pair creation it checks `Features.RapnetFeature`, `VideoFeature` and `B2CFeature`. None of these names match the current enum members, so compilation fails. The fix is to point each reference at the member that now carries that meaning: `ExternalAws`, `LocalScan`, `Rapnet`, `ConvertToVideo` and `B2C`.

The alternative would be to add aliases back into the enums. I prefer to follow the current names. The log text already says "Feature ConvertToVideo is off". The menu helper is already called `createMenuSavedExternalAws`. So the new names line up with what the code expects.

The risk is semantic rather than syntactic. I have to be sure that `LocalScan` really is the status that `UploadedLocal` meant. If it is not, locally stored scans stop opening, or scans that are not ready start opening. Likewise, `ExternalAws` must produce the same link text that the block displays, or the menu order flips.

Other views need the same treatment:
- RecordStatus members in delete, download and settings paths.
- `ScanStorage.Aws` and `Ftp`.
- `Features.Labs`.
- Some call sites that drop named arguments.

Those `GetFeatures` and `CheckNetwork` calls without argument names need a look at the current signatures and defaults. The Zoom check is currently non-silent, and its silent mode must not change by accident.

Tests should pin down four things:
- The link opens for both uploaded statuses and for nothing else.
- The menu ordering is correct when the block shows the AWS link.
- `pair.B2C` is set only when the B2C feature is on.
- `shouldUpdateOnRapnet` depends on both the setting and the Rapnet feature.